Several names across the client code are cryptic or misleading. Examples are the single-letter currency field on FundsSpent, a lambda parameter written in PascalCase like a type, and a misspelled helper. This makes the analytics and related code harder to read. Clearer, conventional names are wanted, with no change in behaviour.

In the analytics wiring, the Gem spend filter reads `spend.c` on FundsSpent. That works, but `c` says nothing about what it holds. The X-promo subscription names its lambda parameter `XPromoAction`, which looks like a type name and reads badly next to `XPromoPlugin.XPromoActions`. I am renaming the FundsSpent field to `currency`, and its constructor parameters to `amount` and `currency`. That means every reader of the field has to follow. Here it is the `.Where` filter, which must compare `spend.currency` to `CurrencyType.Gem`. The lambda parameter becomes camelCase `xPromoAction`.

Renaming the field is better than leaving it and adding a comment, because the name shows up wherever the field is used. The dictionary keys in `asDictionary` stay "Amount", "Currency" and "SpendType", so the events sent to analytics keep their shape. I still need to check for any other uses of the old field `c` in the project that would fail to compile. A test should confirm that a Gem spend still triggers "Gem_Spend" with the same dictionary.